The drawing code for the main screen, the live show, the band scene and the award screen is full of casts like (int), (long) and (short) on values that are already integers: day counters, view sizes, graphic ids, scout progress, animation timers. They make the long date and layout expressions hard to read, and they hide the few places where a conversion really matters. I want these redundant casts removed here and in the other forms that do the same, with no change to what is drawn, where it is drawn, or what any message says.

Right now the render path wraps nearly every integer expression in a cast. The year digits are computed as ((int)(TimeDay/48))+1, the month as ((int)(TimeDay/4))%12+1, and the play-area origin as (int)((view_.GetGameWidth()-240)/2). Every DrawHuman call except the nominee one passes (int)ZyuminGraph[...]. The goods panel even does tmp=(int)(4) and then adds (int)tmp. The dialogue and job-selection forms have the same habit: (int)ZyuminGraph, (int)HumanZyumin, (int)StatusY, and (long) around values passed to LT and Unit. None of this changes a result as long as the operands are ints. It only adds parentheses to expressions that already nest three or four deep.

The question that decides whether a cast can go is the operand's type. For TimeDay, FormTime3, ArtistBosyuNow/ArtistBosyuMax, ArtistBosyuMobTime, ObjecFukidasiPlus, ZyuminGraph, HumanZyumin, StatusY and the GetGameWidth/GetGameHeight results, I expect plain int. If so, integer division already truncates, and removing (int) around TimeDay/48 or around (ArtistBosyuNow*60)/ArtistBosyuMax keeps the exact value. If one of them turns out to be long or double, the compiler refuses the int assignment or the int DrawHuman argument. That makes the build the real check, and I would rather lean on it than keep casts just in case. I still need to confirm the declarations before relying on this.

I also have to rewrite the expressions with care, because dropping parentheses can change how they group. FormTime3 / 20 % 11 still means (FormTime3/20)%11, since / and % share precedence and group left to right. TimeDay/4%12+1 still means ((TimeDay/4)%12)+1. In -100+(int)ArtistBosyuMobTime[...]*1 the cast binds only to the element, so removing it does not regroup anything. The origin stays (width-240)/2, so a 320-wide view still gives 40, as the comment says.

The less obvious risk is overload choice. JInteger.ToString, LT and Unit may have int and long overloads, or take object. Removing (long) from LT(..., (long)ZyuminSuperMax[...]) or from (TimeDay/4%12+1) could pick a different overload. That only matters if the formatting differs, and it needs a look. The same check applies to Unit(EventBonus) and to the (short) on the NinkiHenka accumulation, where narrowing may still be required if ZyuminNinki holds shorts.

I am not tidying other things while I am in here, such as the leading-zero logic for the year or aniL's 4 px shift. This is a pure cast cleanup, and it stays easy to review only if it changes nothing else. The same pattern sits in the conversation and job-selection forms. I should sweep them together so one file does not keep the old style, and so any real type mismatch shows up in a single build.

A test should pin the visible output at the boundaries. Year 7 should draw only its ones digit, and a three-digit year should push the digits right by aniL. Months 10 to 12 should shift the ones digit by 4 px. The "第 N回" award title should show TimeDay/48+1. Scout progress should still map to 0..60 px. A 320-wide view should give an x origin of 40. Snapshotting the date strip and the award header before and after is probably enough to catch any precedence slip.